Two spots in the input tester carry redundant syntax: the mouse-point decoding casts values to int after already casting to short, and the double-click label is wrapped in parentheses that do nothing. This clutters code people read to understand coordinate handling. The code should read more plainly, with no change in behaviour.

When a mouse message arrives, the code pulls the low and high 16-bit words out of lp, casts each to short so that points left of or above the card stay negative, then casts again to int before building the Point. The int cast adds nothing: a short converts implicitly to int through sign extension, so dropping it keeps the value the comment promises. A low word of 0x0010 and a high word of 0xFFF6 still give (16, -10). The short cast has to stay. Without it, 0xFFF6 would be read as 65526 rather than -10.

In the button summary, the mark string for double clicks sits inside an outer pair of parentheses. String concatenation already binds correctly, and the inner conditional keeps its own parentheses. Removing the outer pair leaves the text unchanged: "1 double click" and "2 double clicks". Nothing else needs to change. A test should pin down the signed (16, -10) decoding and the singular and plural double-click labels.